Failures in best-effort audio analysis (silence trimming and loudness gain) still write a debug message with the file path and exception text. These should fail quietly and fall back to neutral results, like the settings, effect-pad, project and session fallbacks elsewhere in the app.

Both analysis methods wrap their work in a try block. On any exception they call System.Diagnostics.Debug.WriteLine with the path and ex.Message, then return default. The default result is what callers already treat as "no silence found" or "no gain change", so the message adds nothing the app acts on. Since Debug.WriteLine only runs in Debug builds, the only visible effect is noise in the debug output. The same pattern is being dropped from the settings store, effect-pad state, server-address and vault backup code, and the view model, so I want this file to match.

I could keep the messages behind a logger or a compile flag, but nothing reads them. I'll use a bare catch that still returns default, so callers see no change. Because the exception variable goes unused, the catch clause can drop it. Debug is fully qualified here, so no using directive needs cleanup, though the view model file still needs a look for a stray System.Diagnostics import. A test should pass a missing or corrupt file to each method and check that nothing is thrown and the default result comes back.